Callers cannot look up a single algo from the algo store by its name or alias. They should be able to get that algo with its parameter definitions, or nothing when the store does not list it for the user, so they can act on an algo they only know by name.

The class holds a `pdsService_` (a ProductDataService), which can fetch an algo through `GetAlgoByKey`. It reports the outcome as a `ReturnCode` out parameter. Callers that know only a name have no direct path to it today. I will add a thin public method. It builds an `AlgoKey` with `AlgoKey.EmptyId` and passes the name as both name and alias, so either form matches. It returns the algo only when the return code is `Success`, and null in every other case. I prefer this to exposing the service or its return codes, because callers only need a found or not-found answer.

Edge cases: when `pdsService_` is null the method returns null rather than throwing. The summary says the list and the algo download on first use, on the caller's thread. That behaviour probably belongs to `GetAlgoByKey`, and I still need to check it there, so callers know the method can block. A test should cover a name match, an alias match, an unknown name, and a missing service, each giving the right result.